The setup wizard's page frame subscribes to the loading-log observable when it initializes and never unsubscribes. After a page is left and the component is gone, the observable still holds the subscription and keeps calling into the dead component. This leaks components and causes stray re-render attempts. The subscription should end when the layout component is disposed.

In OnInitializedAsync, SettingsLayout calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away the returned handle, as the existing comment admits. Every navigation between wizard pages therefore leaves another live subscriber. Each one updates LoadingText and calls InvokeAsync(StateHasChanged) on a component the renderer has already discarded. The observable also keeps each old instance reachable. The fix is to keep the IDisposable that Subscribe returns in a field and dispose it when the component is torn down. To get that teardown call, I make the component implement IDisposable, which Blazor calls on removal. I use a null-conditional dispose, because Dispose could run before OnInitializedAsync has assigned the field. I don't take IAsyncDisposable because there is nothing async to release. I'll also update the comment so it says the subscription is disposed with the component.

_cancellationTokenSource is another field, and whether it needs cancelling or disposing here still needs a look. I'm leaving it as it is. A test should render the layout and dispose it. It should then push a loading-context change through the observable and assert that the handler no longer runs and the observable no longer holds a subscriber.